When a classic game ends, the code that submits the player's best score to the leaderboard for each of the seven game modes turns the score into text and parses it back into a number before sending it. The best-time bookkeeping also carries a conversion that adds nothing. These round trips make simple code harder to read, allocate a string on every submission, and add a parse step that could fail for no reason. The wanted outcome is the same: each mode's leaderboard gets the same score value and the stored best time stays the same, without the detour.

In the game-over handler, each branch on Constants.GAMEMODETYPE from 1 to 7 calls PlayGameServices.submitScore with a leaderboard id and long.Parse(bestScore.ToString()). That expression compiles whatever bestScore's type, but if bestScore is an integer type that widens to long on its own, the text round trip gains nothing. It builds a throwaway string on every submit and adds a parse step that could only break things. Further down, when the best time is saved, get_best_time is compared against seconds and set to (float)seconds if seconds is larger. get_best_time is already a float, so the conversion happens anyway and the explicit cast is noise.

I'll pass bestScore straight to submitScore in all seven branches and drop the cast in the ternary. The seven near-identical branches suggest folding them into a lookup from mode to leaderboard id. I'm leaving that alone for now: the ids are string literals per mode, and restructuring the dispatch is a separate change. Keeping the branch shape makes this purely a conversion cleanup. I still need to confirm the declared type of bestScore. If it is an int or long, the direct argument is exact. If it were ever a floating type, the call would stop compiling rather than silently change behaviour, which is the outcome I'd want anyway. The same goes for seconds: if it is an int, the ternary promotes it to float just as the cast did.

Nothing else in the file needs to change. The best_time value going into the UPDATE query is built from the same float as before. For testing, I'd submit a known best score in each of the seven modes and check that the leaderboard receives exactly that value, including a large score near the int range. I'd also check that the saved best time keeps the larger of the old best and the new seconds, both when the old value wins and when the new one does.